Many small accessor and helper methods in Module1 pass their return value through one or two throwaway locals before returning it. Examples include dlzb, dlzc, dlzd, CompareChars, CompareString, GetStringAllocator, AllocatorsEqual and the GetTarga* getters. The pattern shows up across several files of this partial class. It adds noise and makes trivial getters look like they do work they don't. I want these methods to return their expression directly, with the same behaviour, signatures and attributes, so the helpers are quicker to read and review.

Each of these helpers computes one expression, stores it in a local, sometimes copies it into a second local, and returns that. dlzb, dlzc and dlzd each have a "value" local and a "result" local. dlzb and dlzc read an int at offset 12 or 8 from the CShadowMap pointer. dlzd reads an int at offset 4 and casts it to a byte pointer. CompareChars wraps memcmp. CompareString forwards to its five-argument overload. GetTargaHeight and GetTargaWidth read a short at offsets 36 and 34. GetTargaPixels reads an int at offset 20 as a pointer. dmln and dmlo just hand back their argument. AllocatorsEqual always yields true. None of the locals is used for anything except the return.

The locals don't guard evaluation order and don't hold a value across any other statement, so removing them is a pure readability change. I'll rewrite each body as a single return of the same expression. In GetStringAllocator the CopyAllocator call must stay first, followed by returning e, so the side effect still happens before the return. The other files in this partial class get the same treatment, such as GetMapInit, the AssignIterator overloads and GetListSize, so the style stays consistent across Module1.

One alternative is to go further and turn these into expression-bodied members, or inline the trivial ones such as dmln, dmlo and AllocatorsEqual at their call sites. I won't. Expression bodies would change the surrounding style, and inlining would touch callers I haven't reviewed. Keeping block bodies with a direct return is the smallest change that removes the noise.

I need to be careful about the casts and implicit conversions, since they now sit directly in the return expression. GetTargaHeight and GetTargaWidth return int from a short read. Before, that widening happened on assignment to the int local; now it happens implicitly on return, with the same sign extension. dlzd's cast from int to byte* must stay exactly as written. CompareString's cast of the int at offset 20 to uint must remain. The [return: MarshalAs(UnmanagedType.U1)] attributes on AllocatorsDiffer and AllocatorsEqual stay on the methods, so marshalling behaviour doesn't change. AllocatorsEqual still returns true unconditionally. That is existing behaviour I'm keeping as-is, and this cleanup isn't the place to reason about it.

Nothing outside these bodies should need to change, because the signatures stay the same. I still want to search the remaining Module1 partial files for the same store-then-return pattern, so the cleanup isn't left half-done. I also want to make sure no local I'm dropping is referenced elsewhere in its method.

For tests, the useful thing to pin down is that results are unchanged. Building a CShadowMap-sized buffer with known ints at offsets 4, 8 and 12 should check that dlzd, dlzc and dlzb return them. A CTarga buffer with a negative short at offset 34 or 36 would confirm that the sign extension still holds. A buffer with a known value at offset 20 covers GetTargaPixels. CompareChars should give memcmp's result for equal and unequal inputs. GetStringAllocator should still copy the allocator and return its e argument.